In the booking screen, the products (memberships and tariffs) panel is largely inert. Booking the selected product for the selected person from the button, the context menu or a double-click does nothing. So do the three quick discount-card buttons, the tariff details entry, the "customer list including former customers" filter, refresh and the channel-set series entries. Picking a row does not show its name in the selection field. The e-mail receiver selection for filtered courses also lacks a way to gather the courses' contracts. Staff need all of these to work again, with clear messages when nothing suitable is selected.

The product panel's controls and menu items need event handlers, and this part of the booking form has none. It currently stops after the tariff history mapping. The form already offers building blocks I can reuse: `BookMemberShipAndLoadBookingHistory` (taking either a product and a prompt text, or a quick-card index), `getKursTimelineMainEntry`, `advBandedGridaktuelleKurse_RowClick`, and the address-book filter `barButtonItemaktuelleKundenListeImAdressbuchFiltern_ItemClick`. I should wire to these rather than duplicate their logic. The remaining work is the glue, plus careful handling of an empty selection.

For booking, the button, the strip item and the grid double-click all go through one click handler. It rejects a missing focused row with `TLS_AuswahltreffenMitgliedschaft`. It also rejects products where `AsDefinedByCourse` is set, using `TLS_Nichtmoeglich`, because course tariffs belong to a course booking and must not be booked on their own. The quick discount buttons simply pass indexes 0, 1 and 2.

I also want a direct way to open `frmBookingTarifSpecs` for a person with a restricted product list. One custom-field value can correspond to several discount cards, so the list-based overload is the general one, and the single-product version delegates to it. The list must always contain the product passed in. I add it if the caller left it out, and I bail out when the product or the person is null. The specs form is obtained through `Instance()`, so I copy the external orderer and account settings from `BookingMethods` and set `SpecificIDFilter`. I should check whether `specificProductList` is reset between uses, because I only append to it.

For "customers including former ones", I query `tblTarifeTeilnehmer` for the product's id, skip contracts without a person, and take the distinct TNIDs. I then set an OR chain of `[TNID] = n` as the address-book filter. An `In` criterion would be more compact for large lists, but the OR string is plain and behaves predictably. It also has a useful side effect: an empty result yields an empty filter string, which clears the filter instead of producing an invalid expression. I'll document that.

The channel-set entries exist both on the product grid and on the booking history. The history variant resolves the contract through `dbLookUp.getTarifByID` and returns quietly if the contract or its tariff is missing. Both variants share one helper. It requires a focused course (`TLS_KursausListewaehlen`) and a non-empty channel set (`TLS_KeinentsprechenderTarif`), then opens `ChannelSetBookings`. Afterwards it re-runs the course row click, because bookings may have changed the participant list.

The e-mail receiver helper walks every filtered course through `loadDistinctTeilnehmer`. It skips team leaders and unprocessed web registrations, and it skips cancellations unless `allowStorno` is set. It prefers the row's `Contract` and falls back to `getTarifByIDAndTNID`, collects each contract only once, and hands the list to the existing contract-based overload. Tests should confirm several things:
- Cancellations appear only with `allowStorno`.
- A person booked in two courses yields two distinct contracts but no duplicates.
- The address-book filter string is exactly the OR form, and is empty for no customers.
- Course-defined tariffs never open the booking dialog.
- Every product-grid menu action with no focused row shows its message instead of throwing.